The data-access methods in this class each open an OleDb connection to the password-protected Access database, run a query and return, but nothing makes sure the connection is released. If a query throws, or a method simply ends, the connection lingers until garbage collection. With a file-based Jet database that can keep the file held open, which gets in the way of repeated queries, of other tools touching the file, and of replacing or copying it. Every connection these methods open should be released when the method finishes, whether it returns normally or fails.

Each method here follows the same shape. It builds a Jet 4.0 connection string from `this.path` and the database password, creates an `OleDbConnection`, calls `Open()`, then hands it to an `OleDbDataAdapter` or command against tables such as `[规律]` and `[预测信息]`. The connection lives in a plain local. In the parts I'm touching there is no `try/finally` or `using`. If any method closes its connection by hand, that call only runs on the success path. If `Fill`, parameter binding or the SQL itself throws, the open connection is left for the finalizer.

For an Access file that matters more than for a server database. An open Jet connection probably keeps the file and its lock file in use, so leaked connections can pile up across calls and block whatever next wants the file. The fix is to tie each connection's lifetime to the method that opens it.

I'm using a C# 8 `using` declaration on the existing local, not wrapping each body in a `using (...) { }` block or adding `try/finally`. The declaration disposes `conn` when the enclosing scope exits, on both normal return and exception, and it leaves the bodies, indentation and comments as they are. That keeps each method's change to one word. The same pattern also appears in other classes that open connections the same way: `HQLQJH` and the query branches that select from `[规律]` by `[时间]` or `[期号]`. Some of those sit inside a try whose catch handles failures, and there the declaration disposes before control reaches the catch. I'm applying the same change there so the codebase handles it one way.

There are some edge cases to think through. Disposing at scope end is only safe if nothing returned from the method still depends on the live connection. The methods I can see fill a `DataSet` through an adapter, and that data stays usable once the connection is gone. Any method that returns an `OleDbDataReader`, or a command or adapter meant to be used later, would break, so I still need to check every return path in these classes. An explicit `conn.Close()` later in a method does no harm, because closing and then disposing is fine. In the other file, where the declaration sits inside a branch block, disposal happens when that block ends, so any use of `conn` after the block would fail to compile, which works as a useful guard. I'm leaving the adapters, commands and `DataSet`s undisposed for now. They don't hold the file open once the connection is released.

A `using` declaration needs C# 8 or later. I need to check that the project's language version allows it before relying on it. If it doesn't, the fallback is the block form of `using`. The remaining files that open connections the same way need the same treatment so no path still leaks.

A test should call each query method many times in a loop against a temporary copy of the database. It should then confirm the file can be deleted or overwritten right away. A second case should force a failure after `Open()`, for example through a bad column name in the `guilvmingcheng`-style query. It should confirm the file is still released afterwards and that callers still receive the same data.